The process quality-control form models in the API use their own enums for field type and form result. The shared ApplicationCore library already defines these concepts. Because there are two copies, the API and the rest of the system can disagree on what a stored field type or result means. The form view models, entities and business logic should all use the shared ApplicationCore enums.

Today the form view models type `AlanTuru` as `ProsesKaliteFormAlanTuru` and `Sonuc` as `ProsesKaliteFormKaydiStatus`. The entities behind them do the same for the `TUR` and `STATUS` columns. I am moving all of these to `ProsesKaliteKontrolFormAlanTuru` and `ProsesKaliteKontrolFormGirisiSonuc` from ApplicationCore. The member names differ, so the business code has to be remapped. `CombobBox` becomes `Secenek`, `Goruntu` becomes `EklenebilirGoruntu`, and `ResimEkleme` and `EtiketYazici` become `SabitGoruntu` and `Baslik`. The values are persisted as numbers, so I still need to confirm that each pair has the same underlying integer. Otherwise existing rows will be read as the wrong field type or result.

I could import the whole ApplicationCore models namespace, but both assemblies define Uretim, UretimMamul and other types under the same names. That would cause ambiguous references. I am using per-type global aliases instead. Tests should cover four things. Options load only for choice fields. Photo syncing runs only for addable-image fields whose list is non-null. Fixed-image and heading fields get no value row. `Sonuc` round-trips unchanged through the form record.